Translated string resources can drift out of step with English. A language can end up missing a key, carrying an extra one, or dropping or renumbering a {0}-style placeholder, and nothing catches it until the UI shows a missing or badly formatted text. I want the test suite to fail whenever a translation falls out of line with English, or when the language folders and the declared supported languages disagree.

The app keeps one Resources.resw per language under 001_CYBEVO/Strings/<tag>, and Loc.SupportedLanguages lists the tags. Today no test ties these together, so a new key added only to en-US, or a translator's slip in a format placeholder, ships silently. A bad placeholder is the worst case, because a missing {1} probably means string.Format throws or shows wrong text at runtime.

I'll add a fact to ShellTests. First it checks that the set of Strings subfolders equals the set of SupportedLanguages tags, sorted on both sides, so an undeclared or missing folder fails. Then it loads each resw with XDocument, maps every data name to its value, and compares each non-English language against en-US. Skipping the first entry assumes en-US comes first in SupportedLanguages, which I should confirm. The key collections are compared in order, so the files also have to list keys in the same order as English. That is stricter, but it keeps diffs readable. For placeholders I extract the sorted \{\d+\} tokens, so translations may reorder them but must use the same set and count. Placeholder failures name the tag, the key and the translated text. I locate the repo through EngineTests.RepoRoot().